The folder entity summaries test adds a header row for the stored report by hand. That hides whether storing a report is enough on its own for it to show up in a folder's summaries. The test should exercise the real path, so it fails if that registration ever breaks.

The test stores a page, a report and an assignment through ORM, then calls GetFolderEntitySummaries and expects all three ids. Its comment says the page and report are found by their header rows, as the timeline reads them. The page gets its header row only through storing the ElementRegistration. The report, though, also gets a hand-built EntityHeaderData with the report id, folderId and the type names. That row is probably redundant, because storing the StoredReport likely writes its own header. It may also produce a second row for the same id, which could cause a duplicate or a key clash. Either way, the test can pass without checking the behaviour it claims to check.

I will drop the manual header insert and leave the stores and the assertion as they are. The expected ordered set of page, report and assignment ids stays the same. What I still need to check is that storing a StoredReport really sets the header's FolderID to folderId. If it does not, the test will now fail, and that is the regression it should catch.